Two helpers in the Rotinas module, posiciona_combos and posiciona_list_combos, declare their auxvalor parameter with no type. That relies on implicit typing and fails to compile or raises warnings under stricter compiler settings. Both should state the parameter's type explicitly while accepting the same values as before.

Right now posiciona_combos takes a ComboBox and posiciona_list_combos takes a ListBox, and each also takes auxvalor, which has no As clause. Visual Basic treats an untyped parameter as Object only when Option Strict is off. With stricter settings it is an error or a warning. The other parameters and both return types are already declared, so this one is the odd one out. Other files are probably being tightened in the same pass. The frmInicial handlers are gaining explicit Handles clauses there, for example.

I'm declaring it As Object and not a narrower type such as String or Integer. Callers probably pass codes of different types, and Object keeps behaviour identical. It is exactly what the compiler already inferred, so no call site needs to change. A narrower type could break callers or add conversions I haven't checked. The bodies stay as they are. A test should pin that each helper still selects the same entry for both string and numeric values.